The generic pooling classes Pooler<T> and PoolerComponent<T> name their retrieved object "vehicle" inside Get(). That reads like a leftover from vehicle-specific code and confuses anyone pooling other MonoBehaviour types. The local name should describe a generic pooled item, with no change in behavior.

Both Pooler<T> and PoolerComponent<T> have a Get() that dequeues from Pooled until it finds a non-null entry or the queue is empty, then returns that entry. A destroyed Unity object compares equal to null, so those are skipped. The local variable holding the result is called "vehicle", but T is constrained only to MonoBehaviour. The name suggests the pool is tied to vehicles, which misleads readers.

I'll rename the local to "item" in both Get() methods and leave the loop, the null check and the return exactly as they are. The two classes duplicate this logic. Merging them would be a larger refactor with its own risks, so I'm keeping this a pure rename. The variable is local to each method, so no callers are affected. Other files may hold similar vehicle-specific names that are worth a look. No new test is needed, but any existing Get() behavior, such as skipping null entries and returning null when the queue is empty, should still pass unchanged.